The civil status list that feeds the customer form's dropdown still refers to the old two-letter `CivilStatusEnum` members (NE, GI, SU, SM, RP, DO). `CivilStatusEnum` now has descriptive English member names, so these references no longer match the enum. The list needs to point at the current members so the project builds again. The Swedish display texts the user sees must stay exactly the same.

Right now `civilStatuses` pairs each Swedish label with a `CivilStatusEnum` member by a short abbreviation. The enum members have been renamed to descriptive English names, and other code already uses them: the external-app export and the old-char import in KlientDLL. The abbreviations here are stale. I only need to map each label to its matching new member. Ensamstående becomes Unmarried, Gift becomes Married, and Sambo utan gemensamma barn becomes Cohabitation. Sambo med gemensamma barn becomes CohabitationWithChild, Registrerat partnerskap becomes Partnership, and Dödsbo becomes DecedentEstate. The "utan" versus "med" pair is the one that is easy to swap, so I check it against the enum definition. The label texts and their order stay unchanged. I keep `NotUsed` out of the list so the dropdown shows the same entries as before.

Existing stored values depend on the numeric values behind the members. Those values probably didn't change, but I still need to confirm that in the enum file. A useful test would assert that each label resolves to the expected member. It should also check that the export mapping still returns the same letter code for each label: D for Dödsbo, S for Sambo utan gemensamma barn, and E for Sambo med gemensamma barn.